Several identifiers in the settings code are spelled with a non-Latin letter that looks exactly like a Latin "c". This affects the XSD-check setting property on the settings model and on the settings view model, and one logger resource name. Anyone who types these names by hand gets a compile error, or a binding or resource lookup that silently fails, and searching for them does not work. All of them should be spelled with ordinary Latin letters. The setting must keep loading and saving as before, and the XSD check must keep working during scans.

The settings model has a property, IsСheckXSD, whose "С" is not a Latin letter. It is loaded from RegistryKeyName.CheckXSD with a default of false, and saved back under the same key. It also takes part in Equals and GetHashCode. The scan view model reads it twice: once to require at least one .xsd file in XsdFolderPath before a scan starts, and once to pick ValidationKind.XSD or ValidationKind.None when loading definitions. The settings view model mirrors it as IsСheckXsd with a backing field, and it has the same look-alike character. The resource class has Logger_InnerLogiсException, and a comment there warns that retyping it with a Latin "c" breaks the lookup.

The fix is to rename every one of these to plain Latin spelling. The other option is to keep the odd names and add comments or aliases, like the resource comment does. That only documents the trap and leaves it in place. The registry key identifier is already Latin and does not change. Because of that, values users have already stored under CheckXSD still load, and there is nothing to migrate.

A compile-time reference to the old names is caught by the build. String-based references are not, so they need a separate look. The settings view probably binds to IsCheckXsd by name in XAML, and those bindings have to be retyped. The resource key "Logger_InnerLogicException" is looked up as a string in Application.Current.Resources, so the entry in the resource dictionary, and probably in every language dictionary, must be renamed to match. Otherwise the getter throws at runtime. The lambda passed to ChangeSaveState refers to the model property, so it is checked by the compiler once renamed. I should also search the whole solution for any remaining look-alike characters.

A test should confirm that a CheckXSD value round-trips through Save and the constructor. It should also confirm that two Settings that differ only in IsCheckXSD are not equal. A check that the renamed logger resource resolves without throwing, and that toggling the option in the settings window reaches the model, would cover the string-based paths.